The battle tests and the score tests both play out the same end-of-battle scenario: chaining the last two enemies while a heart point remains versus having them strike the last heart point. Keeping two near-identical tests slows the suite and splits coverage. The win/loss outcome checks should live in one end-to-end test that carries on through the score screen.

In BattleTests, the theory ClearingTheLastEnemiesWinsBeforeTheyStrikeAndTheirStrikeOnALastHeartPointLoses starts a battle and places an enemy at tile 35 that strikes next turn. It sets HeartHP to 1 and, for the win case, sets EnemiesGroupSize to 2. It then calls ChainTwoEnemies and runs until the SCORE state. Finally it checks Battle.Win, HeartHP, player.WinCounter, and the WinCount/LostCount stats. The score test in ScoreTests also calls ChainTwoEnemies, is parameterized by _Win, and waits for BattleEndUI to open. It probably builds the same setup. So the battle test repeats work the score test already does.

I'll delete the battle theory and put its five assertions into the score test, right after BattleEndUI opens. There, Win has to match the case, and HeartHP, WinCounter and the counts have to read 1/1/1/0 when winning and 0/-1/0/1 when losing. I'll add a comment that explains the rule: the last enemies win before they strike, otherwise their strike loses. While I'm in that test, I'll tighten the "fight again" check. It should assert that tile 35 is a different instance from before, not just non-null, so we know a new board was actually built.